Loading customer locators breaks when a locator has no call disposition and the value arrives as a plain null rather than DBNull. The load fails instead of finishing. Such a locator should load normally with IdFinal empty (null), whichever form of "no value" the data source uses.

Right now the IdFinal assignment checks only for DBNull.Value. Any other value goes to the unboxing cast (long?)((decimal)idFinal). When idFinal is a null reference, unboxing it to decimal throws, so the whole locator load fails. The text fields such as localizador and observaciones do not have this problem, because casting null to string just gives null. I will treat null the same way as DBNull in that condition. I am keeping the explicit decimal unboxing instead of switching to a type test like "is decimal". A type test would quietly turn a boxed long or int into null, which hides the contract the comment states. Those values should still throw.

The same weakness exists in the sibling models: CallDispositionId in the English locator model, and the agent Tipo and Type fields. Those need the same null-or-DBNull check, and their doc comments should mention null too.

A test should load customer 2, whose single locator has a NULL disposition. It should check through both Localizadores and Locators that the value is 955777888 and that IdFinal and CallDispositionId are null.